When the calculation editor adds a property reference, the service has no operation that takes the editor's parameters and avoids duplicates. Adding the same property twice in the same direction should give back the calculation's existing reference instead of creating a second one. The editor should be told whether the reference was merged or newly added, and it should get the reference id, the value to insert and a display name. This keeps expressions free of redundant references.

Right now `ICalculationService` offers `AddPropertyReferenceAsync`, which always creates a reference from an `AddPropertyReferenceRequest`. The controller's add path, though, already calls a service method with the editor's full parameter set: item property id, name, value, `propertyRefId`, direction, order index, hierarchy path, template id, and the usePrevious and useInitialCount flags. It also used to fill in a "Backward" string default for the direction. I am adding that method to the interface and to `CalculationService`, with a `PropertyReferenceDirection` parameter. The controller then passes `request.Direction` straight through and drops the string default. I still need to confirm that the request type now carries that enum.

I am putting the merge in a separate method rather than inside `AddPropertyReferenceAsync`, because other callers probably rely on that method always creating a reference. The new method loads the calculation through `GetCalculationWithReferencesAsync` and returns a "CalculationNotFound" result when there is none. It looks for an existing reference with the same direction. When `referencedTemplateId` has a value, it matches on `ReferencedTemplatePropertyId`. Otherwise it matches on `ReferencedPropertyId`. The template branch matters because the controller passes 0 as the item property id for template properties. On a miss, it delegates to `AddPropertyReferenceAsync` with `referencedTemplateId ?? referencedItemPropertyId`. I need to check that the existing add method resolves a template id passed that way. Order index, hierarchy path, property value and the two flags are accepted but not used yet.

Tests should cover these cases. A second add with the same property and direction returns "Merged" with the same `ReferenceId` and creates no new row. The opposite direction returns "Added". Template references merge on the template id. A missing calculation returns "CalculationNotFound". The display name falls back to the property name when `propertyRefId` is null.